The recursive helper that turns a folder tree into `FolderData` is called `GenerateFolderDatas`. That plural name is misleading, because each call builds one `FolderData` for one folder and its subtree. It should be renamed so the name says what it returns. This is a readability cleanup only, and behaviour must not change.

In this view model, `GenerateFolderDatas` takes a single `FolderDto` and builds one `FolderData`. It fills `Children` only when there are child folders, and it recurses into each of them. Callers loop over the top-level folders, call it once per folder, and add each result to the `folderDatas` list. Making the list is the caller's job, not the helper's, so the plural "Datas" wrongly suggests the method returns a collection. I'm renaming it to `GenerateFolderData`.

The method is private, so the rename only has to reach the loop call site and the recursive call inside the method. Another view model has its own private copy with the same name, and I'm renaming that too so the two stay consistent. I'm leaving the local `folderDatas` list and the `FolderDatas` property alone, since those really are collections. Nothing else should change, including the rule that a leaf keeps `Children` null rather than an empty list, so existing tree-building tests should pass as they are.